The filter-expression parser works, but its local names make it hard to read and review. The token enumerator passed through the recursive-descent methods is called `tokenize`, as if it were a method. In `ComparisonExpr`, `value` holds the comparison operator, `current` holds the value token, `num1` counts NOT prefixes and `obj` is the constant. Elsewhere the names are `str`, `str1`, `numArray` and `index1`. The names should say what each variable holds, so that later changes to the grammar or operators are easier to get right. Filtering behaviour must not change in any way.

The parser is a small recursive descent over an `IEnumerator<Token>`. `Expr` rejects an End token, `OrExpr` and `AndExpr` fold `OrElse` and `AndAlso` chains, and `ComparisonExpr` does most of the work. It counts NOT prefixes, handles parenthesised groups, resolves a symbol, and optionally reads an operator and a value. The value can be a bracket list turned into a 65536-bit `BitArray`, or a converted constant. All four methods call their enumerator `tokenize`. That reads like the name of the tokenizer method rather than the stream it produces, so I want `tokens` throughout.

The worst spot is inside `ComparisonExpr`. The string named `value` is the operator, such as "=", "~", "?" or ":". The token named `current` is the operand's token, and `obj` is the constant that becomes `right`. A reader easily assumes `value` is the operand, especially since `ConvertValue` has a parameter `value` that really is the operand text. I'll rename these to `op`, `valueToken` and `constant`. `num1` becomes `notCount`, which also makes the parity check `notCount % 2 == 1` explain itself. The smaller cases get the same treatment. `str1` in the contains helper becomes `text`. The loop variable in `ResolveSymbol` becomes `part`, since it is one dotted segment. `numArray` and `startIndex` in the hex conversion become `bytes` and `i`. `index1` in the masked bit-setting loop becomes `candidate`, keeping it distinct from the masked `index` it is compared against. The keyword string in the tokenizer becomes `word`.

I am deliberately not restructuring anything while renaming. The code invites it: the repeated `Expression.IsFalse` branches in the switch could be folded, and the bracket-list parsing could move into its own method. Mixing those in would make a review of "did anything change" much harder. A rename-only pass is easy to check line by line, and real refactors can follow on readable code.

Edge cases are all about scoping and capture. In the tokenizer, the iterator method's locals are hoisted, so `word` must not collide with another local in the same iterator; I still need to check that. The pattern `op is ">" or ">=" or ...` after `type.IsClass &&` has to bind the same way it did with `value`, and it does, because only the identifier changes. `Expression.Constant(op == "!:")` must still produce true only for "!:". `constant` must not shadow a field or anything else in `ComparisonExpr`. The existing local named `toString` in the bracket loop stays as it is; it is unrelated. Each error message's text and its line and column arguments must stay the same, just read from `tokens.Current`.

Nothing outside the file should need to change. The renamed items are parameters of private static methods and method locals, so no callers or named arguments elsewhere depend on them. Still, I'll search for any reflection or named-argument use to be sure.

Existing tests should pass untouched, and that is the main check. If coverage is thin, I want tests for the following behaviours, since the renamed variables touch them most:
- NOT parity in front of and inside parentheses, for example "(!!x)" behaving as "(x)".
- Bracket lists with ranges and with or without commas, plus the "Missing ']'" error at end of input.
- CONTAINS on a string-list property, comparing against a single string.
- Regex match on a null left side giving false and "!~" giving true.
- ":" and "!:" on a Frame property when the event is a meta event.
- Hex operands converting to the expected bytes, with an odd trailing character dropped.